Under Mono the application fails to start: the ApplicationDetails class cannot load, because Mono's System.Deployment has no ClickOnce types. Outside ClickOnce, the program should start just as it does on a machine where it isn't network deployed, with the entry assembly's version.

ApplicationDetails keeps a static field typed as System.Deployment.Application.ApplicationDeployment. Its static constructor works out once whether the program is network deployed, and every later update call depends on that flag. On Mono the ClickOnce types don't exist. A field of a missing type stops the whole class from loading, and that breaks the splash, the About box and anything else that reads ProductName or the version. So the field itself can't name the type. I'll make m_CurrentDeployment dynamic so the class layout no longer references ApplicationDeployment.

The constructor body moves into a separate method, ReadDeployment, and the constructor calls it inside a try. Because of that split, the missing-type failure comes up when ReadDeployment is compiled, and the constructor can catch it as TypeLoadException. On failure I set m_ClickOnceDeployment to false and take m_Version from Assembly.GetEntryAssembly().GetName().Version. InternalRelease then follows as the negation. The uses of m_CurrentDeployment elsewhere still need a look, since they now bind at run time. A test should check that ApplicationDetails loads and reports the entry assembly version when the ClickOnce types are absent.